The transfer report decides for itself which files in an exchange folder are waiting data files. Its rules differ from those the import/export process uses, so it can list files the process would never pick up, such as files with other extensions. The report should list exactly the files the process treats as its own, with the same name rules.

Today the report form walks every file in the folder. It skips anything ending in ".bak", then splits the name on underscores. It requires five parts, with the first four numeric and the fifth a yyyyMMddHHmmss stamp. Meanwhile pRoMiSeExportImportDataProcess already has FileNameParts and ExchangeFiles. ExchangeFiles accepts only .xml and .sql files whose names FileNameParts accepts, and it sorts them by file name. Both helpers are Private Shared, which is why the report keeps its own copy of the rules. That copy lets through a .txt or any other non-.bak file with the right shape. I could tighten the report's own checks instead, but the two copies would drift again. Making both helpers Friend keeps them inside the assembly and lets the report call them directly.

FileNameParts returns Nothing unless the name splits into five parts, so indexing part 4 of the name afterwards is safe. I still need to check whether it validates the timestamp. Probably it does not, so the report keeps its own TryParseExact on the fifth part. The report can then pass the integer parts straight to InsertDataIntoImportExportFileReportTempTable without CInt. The list also comes back in name order now. A test should use a folder containing valid .xml and .sql files, a .bak file, a .txt file with a valid-looking name, a name with a non-numeric ID, and one with a malformed timestamp. It should check that only the valid .xml and .sql files reach the temp table, with the right IDs and times.